When a scripted command is missing its numbers, or has a number that does not parse (for example "click 3" or "wait abc"), the command player crashes and the rest of the script never runs. Such a line should be handled the way an unknown command already is: print the list of available commands and carry on with the next line. This way a typo in a long script does not abort the whole session.

Run reads lines, echoes each with "> ", splits it on spaces and passes the words to Do, which switches on the first word. An unknown word falls to the default branch, which prints the commands line and returns. A known command with too few words, though, indexes past the end of the words array and throws IndexOutOfRangeException. A bad number probably throws FormatException from a parse. Either exception escapes Run and ends the whole session. To handle this inside Do I would need to check the word count and guard the parse in every case. Catching the error once around the call in Run covers every command. I will narrow the catch with a filter to just those two exception types. A real error elsewhere, such as an exception thrown inside a called game method, should still surface and not be hidden behind the help text.

I will move the help text into a single constant used by both the default branch and the catch, and extend Run's doc comment to say so. After the catch, the loop still does the scene check and Show, so the screen still prints. Host.Frame inside Do is skipped when the command throws before reaching it, which seems right for a rejected command. A test should feed "click 3" and then a valid command, and check that the commands line appears and that the later command still runs.